The calendar code in the report beans, the date dialog, the date range panel and the row source passes raw integers such as 5, 7, 1 and 13 as field numbers to java.util.Calendar. Readers have to keep comments or memory to know that 5 means day of month and 7 means day of week, and a wrong number goes unnoticed. The calls should name the calendar fields directly, with no change in behaviour.

Right now paintCalendar and getDayNames call calendar.set(5, 1), getActualMaximum(5), get(7) and add(7, 1) on java.util.Calendar instances. The clone is moved to day 1 so that get(7) gives the weekday the month starts on, and getDayNames fills dayOfWeekOrder by stepping field 7 one day at a time. Even with comments, the literals are opaque. A similar pattern shows up in other files, including one where the comment calls field 10 the 12-hour clock. That is correct, but the code itself does not say so. Using HOUR_OF_DAY by mistake there would still start the period at midnight or noon, but it would not be field 10.

My plan is to replace each literal with the matching constant on java.util.Calendar: DAY_OF_MONTH for 5, DAY_OF_WEEK for 7, YEAR for 1, MONTH for 2, WEEK_OF_YEAR for 3, DAY_OF_YEAR for 6, HOUR for 10, HOUR_OF_DAY for 11, MINUTE for 12, SECOND for 13 and MILLISECOND for 14. These constants have the same values, so behaviour is unchanged. I'll keep the fully qualified java.util.Calendar form in this file, where the code already qualifies the type, rather than adding an import. Local wrapper constants would only add another mapping to look up. The one thing to get exactly right is the mapping: 10 must become HOUR, not HOUR_OF_DAY, and 3 must become WEEK_OF_YEAR.

Other files with the same pattern need the same treatment, including the spinner step in DateWindow and the week and quarter logic in the date range panel. A test should pin down that the calendar painting still places the 1st in the same column and that dayOfWeekOrder still follows getFirstDayOfWeek for both a Sunday-start and a Monday-start locale.